When the primary web services cannot be reached, the fallback login to the customer-management endpoint and its logout still use the customer-management service's own request-object calls. The Session proxy now takes username, password and catalog ID directly, so the fallback login, the re-login for customer management, and that logout should call the Session service at the customer-management URL. The send-login-data and statistics operations also need a service proxy to reach them through.

The connection holder in this file lazily creates proxies. `Session` is built against `WebServicesBaseUrl` and prepared with `SessionID`, and `KndVerw` is the only proxy pointed at the customer-management side. `UserFunctions` falls back to `Connection.KndVerw.LoginCustomerUser(request)` when a `WebException` occurs and a fallback URL other than `WebServicesBaseUrl` is configured, and reuses the stored request in `EnsureCustomerManagementSession`. The Kundenverwaltung logout calls `KndVerw.LogoutCustomerUser(new LogoutRequest())`. Login on `SessionService` now takes plain parameters, so those KndVerw request-object calls and their usings go away.

I'm adding a second `SessionService` instance, `KndVerwSession`. It is created with `KndVerwWebServiceUrl` and prepared with `CustomerManagementSID`, which keeps it apart from `Session` so its cache and session ID never mix with the main one. I'm also adding a `User` property for the new `UserService`, on the base URL with `SessionID`. Both fields must be nulled in `Reset`. Otherwise, after the fallback URL is assigned, a cached proxy could still point at the old endpoint, and that URL change probably needs checking for whether it triggers `Reset`.

Tests should check three things. A fallback login goes through `KndVerwSession` at the fallback URL. `EnsureCustomerManagementSession` reuses the stored username, password and catalog ID. Logout clears `CustomerManagementSID`.